Tests that build a Form1 window are the only ones that reset the static state left behind by earlier windows: the GoogleReader handlers and authentication flag, and the web request queue's handlers. A test class that works with the reader and the request queue directly, with no window, starts with whatever an earlier test left there, including requests still waiting in the queue. Every test should begin from clean static state, whether or not it opens a window.

At present the reset lives in Start. Before it creates a Form1, Start clears the GoogleReader static fields _authenticated, _feedReady, _finishedDownloading and _startedDownloading, sets _isAuthenticated to false, nulls the FinishedQueueEvent and StartedQueueEvent fields on mcQueuedWebRequest, and calls mcQueuedWebRequest.Resume. Clean only deletes "settings" and "cache.xml" beside the program. The new ReaderTests class calls App.Clean in its constructor and in Dispose but never calls Start, so none of that reset happens for it. Handlers from a disposed window could still fire, and the authentication flag could still be set.

I will move the whole reset into Clean, so Start just shows the form and waits for the list. This works only if every window test also calls Clean before Start. That is probably already so, since a leftover settings file would affect them too, but I still need to check. I am not adding a call to Clean inside Start, because ReaderTests calls Clean on its own and so does the Dispose step. While I am here I will also empty the static request lists rgoQueuedRequests and Requests on mcQueuedWebRequest, casting each to IList. Otherwise a request queued in one test could be sent, or counted, in the next. Resume is called after the lists are cleared, so the emptied queue is not left paused.

A test should pin down that ReaderTests starts with no pending requests and with _isAuthenticated false even after a window test has run. Window tests should still reach a filled list once they run Clean and then Start.